A frame in an opening construction currently shows up in plan as two loops, its outer and inner contour, with no visible division into profile pieces. It should instead appear as its separate mitred pieces, one per side, with the opening in the middle left free. That way the drawn frame reads like the real frame.

Today CreateSolidOutlines returns the outer contour from shape.Contour plus the inner contour from CreateInnerContour, when that one is valid. Whatever consumes it gets two nested loops. Nothing marks the profile pieces, and how the middle is treated depends on how the consumer reads two overlapping polygons. Since the inner contour runs parallel to the outer, I can pair point i of each. For every side I take outer i, outer i+1, inner i+1 and inner i, which gives a quadrilateral whose ends are the mitre joints. I keep only pieces that are valid, so degenerate ones drop out.

Pairing only makes sense when both contours have the same number of points. If the inner contour is invalid or the counts differ, I keep the old two-loop output. I also update the doc comment to describe this. The new test builds a window, adds up the absolute areas of the pieces, and checks that the total equals the outer area minus the inner area. That confirms the pieces tile the ring exactly and leave the opening empty.